The scroll view's custom scrollbars are misplaced whenever the control is not at the origin of its parent: the vertical bar ignores the horizontal offset and the horizontal bar sits at a fixed position, not below the view. Dragging these bars also does not notify scroll-change listeners, so code reacting to scrolling misses those changes. The view rectangle is also always recalculated on invalidation, even when a manually set view rectangle is intended to stay.

Right now, InternalInvalidate always overwrites viewRect with RecalculateViewRect(). That discards any view rect someone set by hand. The adjustViewRectAutomatically setting should decide this, so I'll only recalculate when it is true. I still need to check that its default keeps existing behavior, and that nothing else relies on viewRect being refreshed on every invalidation.

For drawing, the vertical scrollbar rect starts at rect.width - w. That uses rect.y but ignores rect.x. The horizontal bar starts at (0, rect.height) and ignores both rect.x and rect.y. Both only come out right when the control sits at the origin. Adding rect.x and rect.y fixes them, and sizes stay the same.

The GUI.VerticalScrollbar and GUI.HorizontalScrollbar calls write straight into scrollPosition without telling anyone. I'll record the position before each call and compare it afterward. When it changed, I call FireScrollChangeHandlers with the old and new values, the same notification I'd expect from other scroll paths. I'm doing this per bar rather than once at the end, so each handler call gets an accurate "before" for that bar's change.

A test should place the view at a nonzero x/y and check that both scrollbar rects are offset to match. It should also check that a scrollbar change fires handlers exactly once, with the correct before and after positions. Finally, it should check that a manually set viewRect survives invalidation when automatic adjustment is off.